Parts of the form code carry needless clutter. A byte array is set to empty and then overwritten at once, and a DialogResult is declared far from where it is used. Some type names are fully qualified even though the short names already resolve. Tidy this up so the handlers read clearly, without changing what they send or how they behave.

In the TTS send branch, cData starts as Array.Empty<byte>() and is reassigned straight away to Encoding.UTF8.GetBytes(edtTTS.Text). The first value is never read, so I declare and assign in one statement and keep the comment about UTF-8 with no length limit. In eListView_DoubleClick, result is declared at the top beside blank lines but only used inside the innermost branch. I move the declaration to the MessageBox.Show call. The parameter type System.EventArgs and the comparison System.Windows.Forms.DialogResult.OK can use short names, probably because the file already imports those namespaces. The unqualified DialogResult in the existing declaration suggests so, but I will confirm it compiles.

None of this changes behaviour. The bytes passed to makeCommand(0x61, ...) and then tcpService.Send are the same, the prompt text and buttons stay as they are, and RemoveAt(selectId) still runs only on OK. I make matching tidy-ups in the other form file so the style stays consistent. No new test is needed. A check that the TTS command bytes are unchanged and that deleting from the list still asks first would be enough.